The client's mapping profile, which turns event-publisher feed objects into the objects the client works with, is inconsistent. Some translations produce the client's service-reference types, while others produce server data-access entities or root-namespace control types. Timestamps, agenda item sessions, meeting speech-time settings and the discussion, agenda and voting screen controls are among the ones that go wrong. Some translators also take data-access types as input when they should take feed types. Every translation in this profile should take feed objects in and give the client's service types out, so the client no longer depends on server entity classes.

Today the meeting mapping half-converts. The map for the feed TimeStamp targets SolnoRia.DataAccess.TimeStamp. Its TranslateTimeStamp helper takes and returns the data-access TimeStamp, so its parameter does not even match the map's source type. TranslateAgendaItemSession builds SolnoRia.DataAccess.AgendaItemSession objects, and the agenda item translator puts them into an ObservableCollection of that data-access type. TranslateMeetingSpeechTimeSettings returns the data-access settings. TranslateUser, TranslateMeetingGroup and TranslateGroupSpeechTimeSettings take data-access sources even though they are called with feed objects. The screen-control translators return SolnoRia.DiscussionControl, SolnoRia.AgendaControl and SolnoRia.VotingControl. So the graph the client gets mixes server entity classes into client service objects.

The cause is that the client-side service types were never fully split from the DataAccess assembly. The profile still borrows entity classes wherever a client equivalent was missing. I want each translator's input to be the EventPublisher type and its output to be the SolnoRia.ClientFramework.Service type. Inside this namespace, the unqualified names already resolve to the feed types through the existing EventPublisher using. Qualifying the outputs as Service.X then makes the direction obvious at every signature.

I keep the hand-written translators and only change the types they work with. The other option is to lean on AutoMapper name matching, or to keep producing entities and convert them later. The file already explains why hand-written code is used: the nested collections, such as MeetingUsers starting empty for the delegate map to fill in, need explicit control. A second conversion pass would keep the dependency I am trying to remove. The client service classes carry data contracts in the DataAccess XML namespace, so the wire shape should stay the same.

The existing contracts must survive the switch. TranslateUser, TranslateGroupSpeechTimeSettings, TranslateTimeStamp and TranslateAgendaItemSession stay null in, null out. A null session inside the feed's list still becomes a null entry in the new collection. TranslateMeetingGroup still expects a non-null group, because it reads source.Id first. The screen-control translators are still reached only after an `is` test, so they need no null guard. The meeting-level speech-time copy keeps carrying CountForEverySpeaker without IsGlobal, and the group-level copy keeps carrying both.

Other places have to move with this. The companion profile's User, Group and Authority maps and its TranslateGroup, TranslateFingerPrintData and helper translators must switch to feed sources and service outputs in the same way. The client User's Groups collection must hold the client group type. A client-side group and the advanced speech-timer types need to exist in the Service namespace, and the client User's edit-state property is renamed to CoCoSEditState. Service.TimeStamp, Service.AgendaItemSession, Service.MeetingSpeechTimeSettings and the three Service control types still need a check that they exist with matching members. I also pull in the Service.Extensions namespace, probably for extension helpers these translators rely on. That needs a look once everything compiles.

A test should run AutoMapper's configuration validation on the profile. It should then map a feed meeting that has timestamps, agenda items with sessions (including a null session), groups, and speech-time settings at both levels. The test checks that every resulting object is a Service type, that nulls stay null, and that ids, times and flags copy over one to one. A separate case should push each screen-control kind through the dispatch and check that the right Service control comes back with its fields copied.